The methods that build the system action lists for brand, line, general and toolbar actions run the same filtered, ordered query more than once. Every time the joined result is read, it is evaluated again. That repeats work and may also query the data store again. I want each method to evaluate the query once and build its lists from that single result, keeping the same order and the same contents.

Each of the four methods builds `mix` by filtering joined rows on a positive order value (`AccionMarca`, `AccionLinea`, `AccionGeneral`, `AccionToolBar`) and the matching flag on the action. It orders by that value and ends with a plain `Select(tabla => tabla)`. That leaves `mix` as a deferred query. `ListaAccionSistema` then comes from `mix.Select(tabla => tabla.a).ToList()`, which runs the whole join, filter and sort. If the rest of each method reads `mix` again, which I expect but still need to check, every read runs it again. If the source is a database context, each read is probably a separate round trip. The lists could then be built from snapshots taken at different moments, so their entries might not line up with each other.

The fix is to add `.ToList()` to the end of each `mix` query so the rows are materialized once and in order. `AsEnumerable` would not help, because it still re-evaluates the query. Caching only `ListaAccionSistema` would not help either, because any other projection from `mix` would still re-run the query. An empty result stays an empty list. The rest of each method uses `mix` only through LINQ and should not need to change, but I'll check that nothing depends on it being a query type. A test should confirm that the underlying source is enumerated once per call, and that the derived lists keep the same order and stay aligned with each other.